A revision list can be handed a revision whose end position comes before its start. Nothing today checks what the list does in that case. We want the list to reject such a revision outright and stay exactly as it was, so that a later revision still gets the next ID and the file still reads back fully. Without that, one bad end call could corrupt the revision history of a repository file.

The existing test writes two revisions to one file, opens it with DbViewer and checks that GetRevisions returns two entries before checking their fragments. That says nothing about how the list handles a broken revision. I want to reach the revision list directly. I create the writer through StorageFormatFactoryCreator with CreateRevListWriter over a read-write FileStream, using AutoGrowthSettings.Get1MbInstance(), and call Initialize with Constants.BlockSize. Then I start a revision and end it at start - 1. I expect the writer to throw. I use Assert.ThrowsAny<Exception> so the test does not depend on the exact exception type, which I still need to confirm in the writer.

The part that matters is what happens after the throw. I write one more revision the normal way, using the first fragment set, and then require the viewer to return IDs exactly 1, 2 and 3, in that order. If the refused revision had been kept, consumed an ID or left a half-written entry, the sequence would be off. Comparing IDs rather than the count makes that visible. The later fragment checks for the first and second revisions still have to pass, which shows that the earlier content is intact. The test needs System.Linq and the Writers namespace. If the writer does not throw yet, I will have to add that check in the writer itself.